The kitchen's meal reports show only the board's meals: breakfast, lunch and dinner. Meals the property sells separately as extras do not appear, so the kitchen cannot see how many of each to prepare. For the kitchen's reports, each meal extra that is still active for the item should get its own column after the board's meals. Its label should be the extra's own description.

Today `Fill(iItemId, DBInterface, eLang, dtDate)` builds `lstMealsHeader` only from the board's meals. Each header carries an `iExtraType` of Breakfast, Lunch or Dinner and a translated description. `GetMealTypeIndex(iExtraType, iExtraId)` already looks headers up by extra type and extra id together, so a header list can hold extras as well as board meals. Nothing adds the extras, though. I will write an overload that takes an `eRpt_t`. It first calls the existing `Fill` so the board meals keep their place. Then it queries `ItemExtrasPriceList` for the item, restricted to `iExtraType` 1, 2 and 3 with `isnull(bActive, 1) = 1`, and appends one `CMealHeader` per row with `iExtraId` set. Rows are ordered by type, then id, so columns group by meal. A null `sDesc` becomes an empty string.

I am leaving the original `Fill` unchanged because its other callers probably do not want extra columns. The overload does not branch on `eRpt` yet. If `ds` comes back null, the board meals stay and I return. Tests should pin down three things: board meals come first, inactive extras are excluded, and extras with a null `bActive` are included.

The kitchen report callers still need switching to the new overload. Their row filling should map counts through `GetMealTypeIndex` with the extra id, and that needs a look.